Tapping the support category picker does nothing: the selection method is empty, so users can't pick a category before contacting support. The picker should open a list of the available support categories, and the chosen entry should become the selected category.

Right now SupportCategoryListSelect has an empty body, so whatever command calls it has no visible effect and SelectedSupportCategory never changes from the UI. The categories are already held in _supportCategories, and the project has a list popup service, IListPopup, resolved through Mvx. The country and title pickers in another view model are being wired the same way, so I'll follow that pattern instead of building a custom view. I'll fill a ListPopupBuilder with a title and one ListItem per category, using Name for display and SupportCategoryId as the value, and then show it.

In the callback I index _supportCategories by e.itemSelected. That assumes the popup returns the position of the chosen row, and that the list hasn't changed while the popup was open. A cancel or a -1 result would probably throw, and that needs a check. Select/ToList require System.Linq. A test should confirm that choosing index n sets SelectedSupportCategory to the nth category.